In the PHP handler dump loop, the key for each template item is built three times from `itemName.ToString().ToLowerInvariant()`: for the lookup, the read and the removal. This is repetitive, and an edit to one copy could silently break the match with the others. The key should be built once, with no change in behaviour.

For each `TemplateItemName` in `phpHandlerNameGroup`, the loop does three things with the same string, `itemName.ToString().ToLowerInvariant()`. It checks `templateItemsData.ContainsKey`, then reads the value, then removes the entry. Removal happens even when the value is empty, so an empty FPM setting is never written. The lowercasing rule matters, as the existing comment notes, because the settings are stored under the lower-case enum name. Keeping three separate copies of that rule means an edit to one could make the lookup and the removal disagree. I'll compute the key once into a local such as `storedName` and use it for all three calls.

I'm leaving `TryGetValue` aside for now. The explicit ContainsKey, read and Remove sequence sits next to the comment about always removing the key, and keeping that shape keeps this a pure refactor. Behaviour must stay identical. A test should pin down three things: a present key with a value is emitted and removed, a present key with an empty value is removed and not written, and an absent key leaves the dictionary untouched.